Monthly schedules in the scheduler fire on the wrong dates. An "every N months" schedule should keep counting N months from its start month across the new year. In a shorter month it should fire on that month's last day, and it should return to the chosen day in longer months. Today a step such as every 5 months from November breaks at the year boundary, and a day of 31 gets stuck at the start month's length. Users relying on monthly jobs miss runs or get them on the wrong day.

Today the monthly branch builds a Quartz cron expression of the form "sec min hour realDay startMonth/freq_interval ?". A cron month step restarts each January, so 11/5 only ever means November, and the chain of November, April, September never forms. The day is also clamped once with RealDay against the start month. A month_day of 31 with a November start therefore becomes 30 for every month, and a February start would turn it into 28 everywhere. Quartz's calendar interval trigger looks like the obvious alternative. But once a short month cuts the day, that trigger keeps the cut day afterwards, so 31 would drift down to 30 or 29 for good. Instead I will write a trigger that derives from CalendarIntervalTriggerImpl and also serves as its own schedule builder for WithSchedule. It walks from the first of the start month in steps of RepeatInterval months. For each month it takes min(month_day, days in that month) at the time of day. It skips dates before the start or not after the given time, and it returns null past the end time. Misfire handling maps do_skip to FireOnceNow and the other case to DoNothing, which keeps the current behaviour.

The edge cases are a leap-year February and a start date that falls after the target day in the start month. The test should pin five fire times for every 5 months on the 31st from 10 November 2030 at 08:30: 30 Nov 2030, 30 Apr 2031, 30 Sep 2031, 29 Feb 2032, 31 Jul 2032. It should also check that next_run comes out as 30 Nov 2030, and the test name should be updated to match.